Adding a custom property to a base type succeeds even when a derived type already has a property with that name. The derived objects then see two properties with the same name. Registering such a name on the base type should be refused, and existing derived values should stay intact.

Right now the add methods for simple, option-list and collection properties check only GetProperties(tyOwner). That lookup covers the owner and its base types. The existing comment says outright that properties declared on types derived from the owner are not checked. So if Letter already has "Stamps", adding "Stamps" to Doc goes through. Letter, which probably derives from Doc, would then inherit a second property with the same name. I'll extend the duplicate check in all three add paths with a lookup over types derived from the owner, throwing the same InvalidOperationException, and rewrite the comment to match.

The owner's collection is still registered before the check, so it exists even when the check throws. The new test should use a Letter with a stored value of 3 for "Stamps". It should assert that AddNewSimpleProperty<Doc, string>("Stamps") throws and that the Letter value still reads 3 afterwards.